A product order schedule order row can exist before it has an item, a work order or an order date. The model types ItemID, PomID and OrderDate as non-nullable, even though the column remarks say nulls are allowed. Such rows can't be represented faithfully. They should read back with those fields empty.

The product order schedule order model declares ItemID and PomID as Int64 and OrderDate as DateTime. Yet each one's remarks say 널허용 : 예, meaning the column accepts null. A schedule line often gets an ItemCode and a day first, and is only tied to an item, a work order and a date later. Reading such a row probably either fails or turns the missing values into 0 or a default DateTime. Those values look real and are misleading. I'll make the three properties nullable rather than map nulls to sentinel values. That way "not set yet" stays distinct from a real value. Callers that assume a plain Int64 or DateTime may need a look for compile or logic changes.

The test inserts a row with only PosmID, DayNo and ItemCode set. It then reads the row back through a filter on PosoID. It checks that ItemCode is kept and that ItemID, PomID and OrderDate are null.